Loading the abbreviation list breaks down on imperfect files. A single malformed line makes everything after it vanish, and the next save rewrites the file without those entries. A repeated abbreviation makes loading fail outright. A read error leaves an empty list that can later overwrite the real file. Loading should tolerate bad and duplicate lines, and a failed read should never clobber the user's file.

Right now `Abbreviations.Open` splits each line on tab and `break`s at the first line that doesn't yield exactly two fields. The rest of the file is silently ignored, and `Flush` then rewrites the file from `dict`, so those entries are lost for good. The second reader, the word/exception loop further down, has the same `break`. A duplicate abbreviation goes to `Add`, which throws `ArgumentException`, and the `IOException` handler doesn't catch it. On an `IOException` the handler clears `dict` and swallows the error, but `filename` is still set, so a later `Flush` writes an empty list over the file.

I'll change both loops to `continue` past malformed lines. I'll guard the add with `dict.ContainsKey(abbr)` so the first occurrence wins. I prefer that over letting the last one overwrite, because it keeps whatever the user saw first and avoids touching `Add`'s own semantics. In the IOException path I'll still clear `dict`, but I'll also null `filename` and rethrow so callers actually learn the load failed. `Flush` then returns false early when `filename` is null, which also covers any instance that never had a file. Callers of `Open` may now see exceptions they didn't before; that probably needs a look at call sites.

Tests should cover these cases:
- A malformed line in the middle is skipped and the later lines still load.
- A duplicate keeps the first expansion.
- A simulated read error propagates, and a following `Flush` returns false and leaves the file unchanged.